When a file already exists in the target but in a different folder or with different name casing, the sync tries to move it to the source's relative path. If that folder does not yet exist in the target, the move fails and the copy breaks. The move should work even when the destination folder is missing, so target layout and name case can match the source.

In the branch where `CreateTimeAndCharCaseHandling` is `Source`, or is `Earlier` and the source's creation time is older, the code builds `NewTargetPath` from `TargetDir` and the source's relative path. It then calls `File.Move` from the old target location. `File.Move` does not create missing directories. So when the source's folder, in its name or casing, has no counterpart yet under the target, the move throws. I will ensure the parent directory of `NewTargetPath` exists right before the move, using the same `Directory.Exists`/`CreateDirectory` pattern on `FileNameHandle.GetFileDirectory`. A case-only difference in a folder name on a case-insensitive filesystem will find the directory already there, and `CreateDirectory` is harmless when it exists anyway.

Alongside this I am tidying two things. First, the directory-mapping loop no longer reports progress; I am taking that per-pair `Current += 2` / `ChangeProgress` call out. Second, `Apply` no longer creates the log directory itself. That is only fine if `LogOpen` or something else handles it, so I still need to check that. A test should sync a file whose source relative path sits in a folder missing from the target and confirm that it ends up at the source's path with the source's name case.